A misconfigured hotkey setting can take the app down. If the key part of the "show app", "add report" or "add new report" hotkey (the text after the last '+', such as "f1" in "ctrl+alt+f1") is not a real key name, an unhandled exception escapes instead of the registration simply failing the way other hotkey errors do. Closing the main window also leaves its tray icon behind until the user hovers over it. Bad hotkeys should fail gracefully, and closing should clean up the tray icon.

Each of the three hotkey registration blocks builds keyString from the text after the last '+', lowercases and title-cases it, then calls Enum.Parse on Keys. That parse sits just before the try that wraps the HotKey construction and handler wiring. The comment even says a non-Keys name throws from Enum.Parse outside the try. So a typo in the setting produces an ArgumentException that the catch never sees. Registration failures that do reach the catch, such as a combination already taken, are probably reported by returning false there. I still need to check that catch body to confirm.

The smallest fix is to move the Enum.Parse call inside each try so a bad key name takes the same failure path as a failed registration. I could use Enum.TryParse with a separate early return, but that duplicates the failure handling three times. Moving the parse keeps one path per block. The keyCode variable then exists only inside the try, which is fine because it is only used there. I will update the comment to say the parse now gives false. Edge cases are names that title-casing does not map to a Keys member, and an empty key after a trailing '+'. Both should now end in the catch. A test should give each of the three settings an invalid key name and expect a false result with no exception. A valid name should still register.

In MainWindow_Closed, the notify icon is never disposed, so its tray entry lingers after the window closes. I will dispose it first, before the logout script runs. Along the same lines, the base form's titleBrush should be released when the form is disposed.